Several screens and packet handlers refer to command, buff-stat, item, field-move, resource, alarm and work names that our shared game definitions do not provide. Some compare against a separate COMMAND_TYPE instead of the codes the server actually sends. The client cannot build cleanly, and where it does resolve these names, a cancel, carrier reset, squad change, build, upgrade or crafting ack could be matched against the wrong code. Every name these callers use should be defined in the game definitions and mean the same code the server sends, so those branches fire for the right work.

Right now the game definitions cover only part of the names callers use. GameDefine.COMMAND_TYPE holds just PERSONALDEFENSE. The ack handlers, the workshop selector, OpenBuildingDlg.WorkComplete and the industry dialog compare against COMMAND_TYPE.COMMAND_CANCEL, CT_LEVELUP, CT_PRODUCT_EQUIP, BUILD, UPGRADE, COMMAND_COMPLETED and similar names. The industry dialog even reaches into PROTOCOL.FLATBUFFERS.COMMAND_TYPE. Other code expects names such as SQUADRON_INFANTRY_LIMIT, FORGE_WEAPON_COST, TRAIN_TIME_UP_TROOPER, COM_SHIP_RESTORE, MOVING, eITEM_TYPE_VIP_ACTIVE, SQUADRON_INFANTRY, RSS_FOOD and a work type for monster attacks. None of these exist in the enums here, so they either fail to resolve or bind to some other type whose values may not match what the server puts in CommandType.

I don't want to invent new numbers. The server speaks eCOMMAND_TYPE codes, and the buff stats come from the 1xxx/2xxx/3xxx produce groups. So each missing name becomes an alias of the member that already carries the right value. BUILD and COMMAND_COMPLETED both map to BUILD_TYPE. UPGRADE and CT_LEVELUP map to EXTEND_TYPE. COMMAND_CANCEL maps to EXTEND_CANCEL_TYPE, COMMAND_CARRIER_RESET to SHIP_UPGRADE_CANCLE_TYPE, and COMMAND_WORKER_CRAFT to ACCELERATION_GOLD. The forge stats follow the armored/tank/artillery/cannon order. I could instead rewrite every caller to the existing names, but there are many call sites, and the aliases keep their intent readable. The callers still change in one respect: they must qualify GameDefine.COMMAND_TYPE so they stop picking up the flatbuffers type.

A few entries have no existing counterpart and get fresh values: ARMY_ALL_PRODUCE_UP at 1000000042 and COMMAND_TYPE_DEFENSE_HOLE at 341. The latter sits past eCOMMAND_TYPE.MAX, which is 340, so any loop or array sized by MAX will skip it; I need to check those users. The two strike entries go after OCCUPY_RELAY_END and take the next implicit values, so anything that treats END as the last reason needs a look too. BUILDING_INCREASE_STORAGECOST currently hardcodes 1000000037, and I'm pointing it at AMOUNT_WAREHOUSE_CAPACITY so the warehouse calculation reads the capacity stat. I should confirm which stat id the server actually applies there. In User, the GetTotal call then needs an explicit int cast on the kind. I'm also adding the chat separator for shared gacha dungeon success messages. It should be the same '|' as PublicMethod.STR_PREFEX_PARAM_CHAT so the parser splits them alike. FX_RES_KIND.MARKET_OUTFIT points at the existing equipment-mount object kind.

Aliasing creates duplicate values inside an enum. COM_REPAIRING_WAIT_TIME and COM_SHIP_RESTORE both equal SHIP_REPAIR_TYPE, and in eFIELD_MOVE, MOVING equals GOTO_FLEET_SUPPORT. A switch that lists both names would no longer compile, and ToString on such a value may return either name. I'll grep for switches and for logging or serialization that relies on enum names. The new COMMAND_TYPE constants are bytes cast from eCOMMAND_TYPE. Any source code above 255 would be a constant-overflow compile error, which at least fails loudly rather than silently.

The eWORK_TYPE additions cast from eFIELD_COMMAND_TYPE.BATTLE_MONSTER and eCOMMAND_TYPE.CARRIER_REPAIR_TYPE. That mixes two code spaces in one enum, so I'll check that the consumers of eWORK_TYPE expect those exact values.

A test should pin each alias to the numeric value of its target. For example, COMMAND_TYPE.COMMAND_CANCEL should equal (byte)eCOMMAND_TYPE.EXTEND_CANCEL_TYPE, UPGRADE should equal EXTEND_TYPE, and the SQUADRON_* limits should equal the AMOUNT_PRODUCE_* stats. The gacha separator should equal the chat separator. The cancel ack, the carrier-reset ack, the squad-change acks that record the target as SHIP_ID, and the build/upgrade buff path should each take their branch for the matching server code.